The SMS gateway test claims to cover the sms.aspx page, but it bypasses the page and calls the send task directly. So nothing checks what a logged-in user actually sees after pressing 发送. The test should drive the page's asynchronous send with a number and text typed in. It should confirm that both the success message and the gateway's refusal text reach the page, and that the gateway still receives the expected post.

Right now the test sets up a local HttpListener as the gateway and calls new SmsTask("13800000000", "测试短信", "admin").SendSms(out msg) twice. It asserts true for the "0,1" reply and false for "-1", and it compares msg to "权限验证失败！". The comment names sms.aspx, but the page never runs. That means the page's wiring goes untested: the button handler, how it reads the nums and smsBody fields, and how it shows the result. I want to exercise the real form post. I'll add a small send helper that fetches sms.aspx, then posts it back through Site.Form with nums, smsBody, the script-manager field "sm" set to "up|btnSend", and btnSend set to "发送", which mimics the partial postback.

Because the page will run under a user, I set the principal to "admin" first, probably matching the user that SmsTask was given before. The assertions become checks that the response contains "短信发送成功！" or "权限验证失败！". I keep the checks that the gateway was hit within the wait and that the posted path starts with "/hy/?uid=u1" and includes the mobile number. Each send re-fetches the page so it gets fresh form state. The separate msg variable and the direct equality check go away.